File can deadlock when a local consumer is added at the same time as another thread takes the publisher lock and then the consumer lock. AddLocalConsumer should follow the same lock ordering as the other methods, so that concurrent publishers and consumers cannot hang each other.

The class comment says that wherever both locks are held, monitorPublishers comes first and monitorConsumers second, in AddLocalPublisher, AddRemoteConsumer and IsEmpty. AddLocalConsumer does the reverse. It locks monitorConsumers, adds the LocalFileConsumer, and then locks monitorPublishers to check publishers.Count. If one thread is in AddLocalConsumer while another is in AddLocalPublisher, each can end up holding one lock and waiting for the other. That is a classic lock-order deadlock.

The fix is to reorder AddLocalConsumer so it takes monitorPublishers first and then monitorConsumers, with consumers.Add moved inside both locks. The other option is to drop the outer lock around the add and take the publisher lock separately. That would open a window where a publisher arrives between the add and the check, so I keep both locks held. I also list AddLocalConsumer in the ordering comment.

A test should run AddLocalConsumer and AddLocalPublisher in a loop on separate threads and assert they finish within a timeout. It should also check that a consumer added while a publisher exists still gets a LocalFileProducer.